Distance helpers overflow on long-range coordinates. Once a coordinate difference passes about 46340, squaring it in `int` wraps around, and the results are wrong. That covers both the raw difference and one already scaled by a precision factor such as 1000. The root-based distance can come back as garbage, the squared distance goes negative, and code that scales a vector to a given length (placing something on a circle around a target) gets nonsense positions. Millicell coordinates reach these magnitudes easily. All of these helpers should stay correct for such distances. For example, a 48,000 by 64,000 offset should give a distance of 80,000.

Each helper computes `dx * dx + dy * dy` with `int` operands, so each product is formed in `int` before it reaches `System.Math.Sqrt` or is returned. The doc comment on `distance2` already admits it overflows past about 46340. The precision overload is worse because it multiplies the deltas by `precision` first. At precision 1000, a cell offset of 48 by 64 becomes 48000 by 64000, and the sum of squares is far beyond `int` range. A wrapped negative sum passed to `Sqrt` gives NaN, and casting that to `int` is meaningless. The method that scales the center-to-eye vector to length `r` has the same flaw, and so does the attack-range projection in the util code.

Where the result goes into `Sqrt` anyway, I'll cast one operand of each product to `double`. That way the multiplication and the sum happen in double, and the rest of each expression stays as it is. The `distance2` overloads return an exact integer squared distance meant for comparisons, so there I'll widen `dx` and `dy` to `long` and return `long`, and update the doc comment to match. The range check that compares `distance2` against `range * range` still compiles, because the `int` on the right is promoted. Changing the return type will break any caller that stores the result in an `int`, so I need to go through every use of `distance2` across the project.

The precision overload still builds `precision * (ax - bx)` in `int`. That is fine for the test values but has its own, much higher, limit. Tests should pin down that `distance(0, 0, 48, 64, 1000)` and the `MilliCellXY` distance from the origin to (48000, 64000) both equal 80000. The existing small-value assertions, such as 1414 for a unit diagonal at precision 1000, should keep passing.